Two spots in the administration code use local variable names that hide what they hold. In the user paging loop, `result` holds the page a user falls on. In the credentials update, `sRow`, `param1` and `row1` hold the current account credentials that are about to be replaced. Readers have to trace each use to work out what these are, which slows review of the paging and credential logic. The names should say what the values mean, and behaviour must stay exactly the same.

In the paging loop, each included user's page is computed as `i / (pageSize > 0 ? pageSize : count)`. That value is stored in `result` and compared with `page`. When it differs, a blanked-out row is added through `AddUserRow` with empty strings for the text fields. `result` is a generic name and says nothing about what the number is. I'm renaming it `userPage` so the comparison `userPage != page` reads as "this user is not on the requested page." The declaration and its initial value of 0 stay where they are, and the division and the fallback to `count` when `pageSize` is not positive don't change.

In the credentials block, `GetUserAccountCredentials()` returns a DataSet. The code takes its first table and that table's first row, then decrypts columns 0, 1 and 2 into `oldUsername`, `oldPassword` and `oldDomain`. The intermediate names `sRow`, `param1` and `row1` are misleading: `sRow` is a DataSet, not a row. I'm naming them `oldAccountInfo`, `oldTable` and `oldRow` to match the `old*` strings they feed and to set them apart from the new `row` nearby.

This is purely a local rename. I'm not restructuring the code, for example by pulling the credential lookup into a helper, because the goal is readability without changing behaviour. I need to make sure every use within each scope is updated and that none of the new names clashes with an existing local in the same method. Behaviour is unchanged.